The Archive Export wizard's schedule page carries its own private copies of `ReadTaskDetails` and `ConvertScheduleDate`. These duplicate the procedures in `PowerExportForm`. The two copies read a scheduled task's trigger, run-as account, dates and repeat settings the same way. Any fix or change to how an existing task's schedule is read therefore has to be made twice, and the two wizards can quietly drift apart. I want one implementation of the scheduler read and the date conversion, used by both forms. Each wizard should still load an existing task's schedule exactly as it does today.

Today `ArchiveExportForm.LoadExistingSchedule` checks whether the task exists, then calls its own private `ReadTaskDetails`. That function creates the `NTFSSecAudScheduleMgr.JobScheduler` object, sets its handle and fetches the job by name. It then reads only the first trigger and fills `ScheduledTaskSettings` according to `ScheduleType`, with separate branches for daily, weekly, monthly by date, monthly by day of week, once, startup/logon and idle. For types 0 to 4 it also reads start and end dates, start time and repeat count and duration. For the "once" case it uses a private `ConvertScheduleDate`, which turns a month-first date separated by "/" or "-" into day-monthname-year form. The class summary itself says `PowerExportForm` holds the same procedures, so the archive form's copies are pure duplication.

The cleanest fix the code suggests is to keep the `PowerExportForm` versions as the single home and call them from the archive form. A separate module is the alternative, but it would mean moving both functions and touching every existing caller in `PowerExportForm`.

The archive copy of `ReadTaskDetails` depends only on:
- its parameters,
- `CreateObject`,
- `NTFSAuditorCommon.mGlob.WriteToLog`,
- `VB6.Format`,
- `ConvertScheduleDate`.

It uses no form controls or instance fields. If the `PowerExportForm` copy is the same, which I still need to confirm, both functions can become `Friend Shared`. `ConvertScheduleDate` has to become Shared as well, because a Shared `ReadTaskDetails` calls it. Existing unqualified calls inside `PowerExportForm` keep compiling, since instance code can call Shared members directly. Calling through the class name, `PowerExportForm.ReadTaskDetails`, uses no form instance.

In the archive form, `LoadExistingSchedule` switches to the qualified call, and both private functions are deleted. I also need to check that nothing else in `ArchiveExportForm` calls `ConvertScheduleDate` or `ReadTaskDetails`. The class summary needs rewording so it no longer claims this form holds copies. It should say this form reads the scheduler through the shared function, and that `LoadExistingSchedule` plays the role of `LoadTaskIntoForm` on this form's controls.

Behaviour must not change in the details. `ReadTaskDetails` returns False immediately when `taskInfo` is Nothing. It runs under `On Error Resume Next`, so a failure creating the scheduler object logs the error and sets the result to False but carries on. Before calling `GetRepeatTask` it resets the repeat variables to Nothing, so a failed call reads as repeat off. It treats an empty end date as no end date. It counts repeating as on only when both count and duration are nonzero. Both functions take their parameters the same way as before; `taskName` is still `ByRef`. So the archive caller's arguments need no change, provided the signature really matches.

Tests should pin down three things. First, `ConvertScheduleDate("03/15/2024")` gives "15-March-2024", and the "-" separated form parses the same way. Second, `ReadTaskDetails` with a Nothing `taskInfo` returns False. Third, opening an existing task in the Archive Export wizard fills the schedule type, interval, week and month selections, dates, run-as account and repeat fields as it did before, for each schedule type. Power Export should be checked the same way.